Two local variables in the object importer have names that mislead readers. `anyRealObject` holds the first entry of a multi-lookup list, and that entry may not be a real object at all. `behaviour` holds a whole duplicate-detection setting, not a behavior. These names should be replaced with ones that say what the variables hold, so the lookup and duplicate-handling logic reads correctly. Behavior must not change.

In the lookup path, the importer takes `lookups.LookupsValue.First()` and returns false when that entry is null or its `RealObject` flag is false. The variable is named `anyRealObject`, which suggests a search for any real object, while the comment says only the first entry decides. I'll rename it `firstLookup` so the name matches what it holds. In the duplicate path, `behaviour` holds the per-type entry from `DuplicateDetectionSettings.Settings`, or null when there are no settings or no entry for the type. Its `Behavior` member is then read into `mode`. Having `behaviour.Behavior` next to `mode` is confusing, so the variable becomes `duplicateSetting`.

This is a rename only. The null checks, the `ContainsKey` test and the `ImportException` thrown when `mode` is null all stay as they are. I'll also check that neither new name clashes with an existing variable in these methods. The existing import tests should pass unchanged. If they do not already cover the null-first-entry case and the missing-type setting case, those are worth pinning down.